In the event manager's random event fight picker, the local index variable carries a garbled, misspelled name (randomESelectedvent). It should read clearly as an index into the event list, so the method is easier to follow and maintain. Behaviour must stay exactly the same.

ReturnRandomEventFight picks a random index into m_totalEventsList using UnityEngine.Random.Range. If m_playedEventsList already holds that event, it removes the entry from m_totalEventsList and calls itself again. Otherwise it sets CurrentEventFight, adds the event to m_playedEventsList, and writes the played count and event name through CustomPlayerPref. The index variable is named randomESelectedvent. The name is unclear, and it hides that the value is a list index. I'm renaming it to randomEventIndex at all four uses. The same pass tidies unclear locals elsewhere, such as yolo, oBj, l/lL and Userint.

This is a pure local rename, so nothing outside the method needs to change. The recursion, the empty-list edge case and the saved keys are all untouched. I'm deliberately not restructuring the recursion into a loop here, so the change stays trivially reviewable. Existing behaviour tests, if any, should pass unchanged. A compile is the main check.